Every CSV report export writes the same "Product Name" header row: the endpoint security label, then " - ", then the product type. But each exporter keeps that text in a local with a different, often misleading name: soleproduct in the device control exporters, and elsewhere domain, cols, HeaderValue, productProductType, or even computerName. Anyone reading or changing these exporters has to work out each time that the variable holds the product name. The locals should be named consistently across all report exporters, so the shared header logic is easy to spot and maintain. The CSV output must not change.

In this controller there are three CSV export methods: one for the advanced device control report and two for the device control report. Each one declares a string local named soleproduct at the top, next to groupName, endpointName and userName. It sets soleproduct to Common.EndpointSecurity, appends " - " plus MyFormat.GetProductType(reportFilter.ProductType), and writes it on the header row tagged Common.ProductName. The name soleproduct tells you nothing about what the variable holds. The value is the product name for the header and nothing more.

This is not a one-file quirk. The sibling exporters build the same string under their own names. The file activity monitor exporter calls it domain, the vulnerability and DLP table exporters call it cols, the data loss prevention exporter calls it HeaderValue, and the data-at-rest exporter calls it productProductType. The patch management exporter reuses computerName for it, which is the worst case because computerName really means a computer name elsewhere in that method. I am renaming all of them to productName, so one grep finds every place the product header is built. In this file that means the three declarations, the two assignments after each, and the argument to the format call.

I am deliberately not pulling the concatenation into a shared helper, even though the repetition invites one. Not every copy is identical. The vulnerability details exporter picks Business or Total directly from ProductType == 1 rather than calling GetProductType, so a helper would either change that output or need a special case. The stated goal is that exported files stay byte-for-byte the same. A rename keeps that goal easy to verify. Consolidating the logic can come later, once the names line up.

Before renaming, I need to check that productName is not already a local, field or parameter name in any of the scopes involved. In this file each method declares exactly one of these locals, so the rename is a straight swap. The patch management case differs because the new productName is declared inline at the point of use. The old code assigned to computerName there, so that variable may have been declared earlier in the method. I need to confirm that no later code in that method read computerName expecting the product string. If it did, the rename would change behaviour there. The same goes for domain and cols in the other files: I should look through each whole method for other reads before calling it a pure rename.

Everything else stays as it is: the BOM prefix on the first line, the tab-separated quoted pairs, the Generated on and Generated by rows, and the quote doubling on LoggedInUser. The rename does not touch any quoting or encoding. Any other report controller that builds the product header under a different name should get the same rename, so the convention holds everywhere.

For testing, the useful check is that the output is unchanged. For each affected export action, with ProductType set to the business value and the total value, the header block should be the BOM, the report title, then "Product Name" with the endpoint security label, " - " and the product type text, followed by the generated-on and generated-by rows. A snapshot comparison of the header block before and after, excluding the timestamp, pins this down. For the patch management export, the data rows that use computerName should also be checked, so the computer name column is confirmed to carry real machine names.